The generated C# in the GeneXus.Security.API procedures is full of casts that do nothing. A value is cast to the type it already has: a date that is already a DateTime is wrapped in (DateTime)(...), and the next identifier is wrapped in (long)(...). These casts make the code harder to read and raise redundant-cast warnings, which bury the warnings that matter. Please remove the no-op casts in the identifier-numbering procedure and across the other API procedures. Keep behaviour exactly the same: the same ids are handed out and the same dates are stored.

The identifier procedure stores its inputs in the constructor and in the submit path. Both copy aP2_Now into AV12Now through (DateTime)(aP2_Now). The parameter is probably declared as DateTime already, so that conversion is an identity. It then has four nearly identical blocks, one each for repository numbering, Role, AppType and Application. Each block computes AV10Id = (long)(A364RepNumLast+1), stamps A365RepNumDate with AV12Now, writes the value back into A364RepNumLast, and updates the row through pr_default. initialize resets A365RepNumDate with (DateTime)(DateTime.MinValue), which is another identity cast.

None of these casts changes a value. The fetch buffer P000911_A364RepNumLast is a long array, so A364RepNumLast is probably long, and so are the sum and AV10Id. Even if the attribute were narrower, the cast sits outside the addition, so it could only widen a result that is already computed. Any overflow at the top of the range happens the same way with or without it. The comment "a RepNumLast of 7 yields id 8" holds either way. The casts only add noise and trigger redundant-cast warnings.

I will simply drop the casts rather than rewrite them another way. For example, I will not add explicit conversions or restructure the four increment blocks into one helper. Merging the blocks would change the shape of the procedure and its cursor numbering (execute 4, 7, 10, 13). That is a much larger change than a cleanup should be, so the blocks stay as they are and only the expressions become plainer. Parameter names, cursor calls, the assignment order and the comments all stay untouched.

The same pattern runs through the sibling procedures in this namespace, and I will clean them the same way. That covers the (DateTime)(DateTime.MinValue) resets in initialize methods, the (Exception)(e) passed to GXUtil.SaveToEventLog, the (String) around context.GetMessage, the (SdtErrorSDT) casts on items from a typed GXBaseCollection<SdtErrorSDT>, the GxUserType cast before FromJSonString, and the (long) on gxTpr_Applicationid. Each removal is only safe if the expression's static type already matches the target. For instance, Item on the generic collection must return SdtErrorSDT, and gxTpr_Applicationid must already be long or implicitly convertible to long. I will let the compiler confirm each one. Where a cast is the only thing making the code compile, it has to stay. In the grant-access procedure, the comment about widening the application id goes away along with the cast it described.

Because the change should be behaviour-neutral, the tests should pin that down. Requesting an identifier when RepNumLast is 7 should still return 8, persist 8 as the new last value, and store the passed-in date as RepNumDate, for each of the four numbering kinds. A fresh initialize should still leave the date fields at DateTime.MinValue. Error-code branches such as 161, 23 and 24 should still select the same session modes. A clean build with no new warnings is the other check.